On 64-bit Windows, startup entries from the 32-bit machine Run key don't pick up their enabled or disabled state. Windows keeps the "Run32" StartupApproved data in the 64-bit registry view, but we look for it in the redirected 32-bit view. As a result, entries the user disabled in Task Manager show as enabled, or their approval state is lost. They should report the same state Windows shows.

ReadRun opens one base key for the given hive and view. It reads both the Run subkey and the StartupApproved subkey (Approved plus approvedName) from that same root. For the MachineRun32 call the view is Registry32, which is correct for reaching the redirected machine Run key. Windows, however, keeps both the "Run" and "Run32" approval keys in the 64-bit view. Opening the approval key through the 32-bit root probably lands on a redirected location where the approval data isn't stored, so Run32 entries come back without their disabled status.

I don't want to add a separate view parameter to ReadRun, since every caller needs the 64-bit view for approval anyway. Instead I'll open a second base key for the same hive, fixed to Registry64, and read the approval subkey from it. The Run key keeps using the caller's view. For HKCU and the machine Run call this changes nothing in practice. The comments at the call site and inside ReadRun currently say the approval key shares the Run key's view, so both need rewording.

A test should check that on a 64-bit machine, a Run32 entry disabled via StartupApproved\Run32 is reported as disabled.